The option-screen sliders (for example the BGM volume bar) do not track touches correctly whenever the screen width differs from the base UI width. Tapping the middle of the bar at 1280x720 sets the value close to full rather than about half, and dragging moves the value too far. Touch position should map to the matching spot on the gauge at any resolution.

At present UI_Slider turns screen-pixel touch coordinates into UI units by multiplying by Screen.width / UI_Manager.BASED_RESOLUTION.x. It does this in the absolute-mode jump, where the touch x is taken relative to the screen centre, and again in the drag path, where sampling_px is the distance from mSamplingPoint. That factor is upside down. Converting screen pixels into base-resolution units means multiplying by base width over Screen.width. With the current factor, any screen wider than the base stretches the distance, so a tap at the bar's middle lands near the far end. The fix is to invert the ratio in both places and correct the comments to match. The gauge start, transform position and GetLength stay in base units, so the rest of each formula needs no change. When the screen width equals the base width the factor is 1 either way, so behaviour there does not change, which probably explains why the bug went unnoticed.

To cover this, I want a test that runs at 1280x720, holds the middle of BGMBar, and reads back TITLE_BGM. The value should come out near 0.5, within a small range, instead of the near-full value the inverted factor gives. That catches a reversed factor in the absolute path.